The transport test only covers the happy path over HTTP. It proves that a Room.Ping round-trips through the framework to a local HTTP listener and that the comet long-poll delivers an event. It never checks what happens when the server reports an error. It never exercises gzipped event replies, and it never sends a call over the TCP transport. The test also shares process-wide application state while other tests run in parallel.

Extend the test so these paths are covered too: server-reported errors, gzipped event replies and a call over TCP. It should also run in isolation, so it cannot interfere with or be disturbed by other tests.

The test drives a real client today. A room proxy's Ping goes through ServiceBase, the invoker and ClientCommunicationProvider to HttpListenerStub over a loopback socket. The stub answers Room.Ping with a pong and anything else with an error of type 50. It always replies with a plain body and a Content-Length, even though the client sends Accept-Encoding. The event path and the error path are therefore never checked under realistic conditions, and the TCP transport is never touched.

The application and its server manager are process-wide. The serializer and providers are process-wide too, and other test classes start and stop the framework that owns them. Running this class in parallel with them is fragile. I'll put TransportTests in an xunit collection with DisableParallelization = true, so it runs alone after the parallel tests. That is simpler than trying to make the framework state per-test, which the code is not built for.

For the error path, the cheapest route is to let the existing stub answer a Ping of "fail" with the fallthrough error JSON instead of a pong. The other choice is a new method name the stub doesn't know, but that would need a new proxy method. On the client, an error raises OnNetError. The test application currently doesn't override it, so I'll add an override that records the NetErrorArgs in a list and calls Resolve(false), meaning no retry. Without that, the call might be retried or hang, and PumpUntil would time out. The test should pin down several things: the result's Error.Type is ServiceErrorType.Application, Result is null, and the recorded error names "Room.Ping". Whether type 50 maps to Application is something I infer from the SDK's enum, so I'll confirm it by running the test.

For gzip, the stub compresses the body only for event paths, and only when the request's Accept-Encoding header is exactly "gzip". It then adds a Content-Encoding header and sets Content-Length to the compressed length. The existing event assertions then show that the client decompresses correctly. If the client sends a different Accept-Encoding value, the stub stays plain, so the test still passes, just without covering gzip. I'll check what the client actually sends.

For TCP, I need a frame server. Each frame has a 4-byte header: a 24-bit little-endian length followed by an opcode byte, then the payload. The payload is the header line, CRLF, and then the JSON. FrameListenerStub accepts sockets on a background thread and reads frames with a ReadFully loop that keeps reading through short reads and treats a zero-byte read as end of stream. It pulls the RQ value from the header fields, which start the line or follow a pipe. It answers MNRoom.Ping with a pong, answers anything else with empty JSON, and echoes RQ so the client can match the response. Disposing the stub stops the listener. The HTTP stub's Dispose must also stop its listener, not just set the stopped flag; otherwise the accept loop stays blocked.

To switch transports, I'll give CommunicatorSettings.Update a descriptor whose only entry is tcp://. Then I'll pump until CurrentServer.Uri starts with "tcp" and the status is Online, and only then send Ping("frame") and expect "pong:frame" with no error. The wait before calling matters. Otherwise the call might still go over HTTP and pass for the wrong reason.